The controller still imports `SOLLAVO.Core.DynamicReports` and `SOLLAVO.Core.Entities.Interfaces`, and neither is used. Dead imports like these make the security API code noisier and tie it to namespaces it doesn't need. That coupling matters while the project is being reworked. Drop them so the file only references what it actually uses.

This controller's using block, inside the SOLLAVO.Core.Security.Api.Controllers namespace, brings in SOLLAVO.Core.DynamicReports and SOLLAVO.Core.Entities.Interfaces. Nothing in the controller body appears to resolve against either of them. The project is getting a wider cleanup of unused and static imports across other controllers and BR files. This file is one of those, so I remove just these two directives. Everything else stays as it is: SOLLAVO.Core.Data, SOLLAVO.Core.My, SOLLAVO.Core.Security.BR, SOLLAVO.Core.Entities and the secReusableCatalogValues models.

The risk is that some type or extension method is found only through one of those namespaces. If so, removing the import breaks compilation, or silently changes which overload gets picked. I still need to check that no identifier in this controller, including extension methods, comes from DynamicReports or Entities.Interfaces. I won't add aliases or fully qualified names in their place unless the build shows a real dependency. No behaviour changes, so the check is a clean build, plus the existing controller tests passing unchanged.